When the second quest board's intro dialogue plays in the town, clicks on town buttons such as the merchant still go through, so the shady merchant can open behind the dialogue. The dialogue should block town clicks until its button ends it.

In the scene table, QuestBoard2Intro's SimpleDialogueManager starts switched off, and its MouseBlocker is an empty object with no collider. The comment says the dialogue's own start hides the panels. Nothing in front of the town catches clicks, so pressing MerchantButton during the intro can open UI Root/ShadyMerchant. I'll have the manager start on so its start hides the panel and blocker as the town loads. The blocker gets a BoxCollider on the NGUI layer, sized 4000 by 4000 and placed at z -1, which is in front of the town. The panel goes to z -2 so its Next button stays clickable above the blocker. I'll rewrite the TownHints comment to match.

The test should click MerchantButton right after QuestMaster2Button, while the 0.5 activation delay is still running, and click it again once the intro's Next button is on screen. After those clicks, ShadyMerchant must not be on screen. The rest of the flow should still work: the Next button ends the dialogue and the board opens afterwards.